Two spots in the document/message code are awkward to read. The method that resolves the document when IdDocument is -1 keeps the originating contact in a local called `_Contact`, which breaks the naming convention for locals used elsewhere. The message-rendering method also copies its `message` parameter into a second local, `messageData`, and then uses the two names for the same object. Clean both up so locals follow the usual camelCase style and each object has a single name. Nothing visible should change: rendered HTML, attachments, document and channel assignment must stay identical.

When IdDocument is -1, the document-resolving method takes Transaction.OriginatingContact, stores it in `_Contact`, and reads Document, Document.IdDocument and Channel from it. The leading underscore and capital letter make it look like a field, not a local, and that confuses anyone scanning the method. In the message-rendering method, `MessageToAddDTO messageData = message;` only creates an alias. Later code reads User and DialogId through `messageData`, while nearby code uses `message` itself. Since the copy is a reference assignment with no transformation, both names point to the same object. The second name just makes a reader wonder whether a change happened in between.

My plan is a pure rename. `_Contact` becomes `contact`. The `messageData` declaration goes away, and every use of it reads `message` directly: the two User comparisons that pick senderLabel and messageKind, and the DialogId arguments passed to BuildEmbeddedMedia and BuildMediaLink. I thought about keeping the alias under a clearer name, but it carries no meaning that `message` doesn't already have, so dropping it is simpler. The one thing to check is that `message` is not reassigned anywhere between the old alias point and its later uses. If it were, removing the alias would change which object those lines see. Within this method the variable is only read. The ResourceDecoder calls and string.Format templates must stay exactly as they are. I will not interpret those arguments or touch them.

No other file should need edits, because both names are method-local. For tests, I want to render messages from a user equal to the decoded special value, from one that contains it, and from one that doesn't. The tests should confirm that the labels and the embedded-media and link HTML, including DialogId, match the current output. A separate check should cover the IdDocument == -1 path and confirm that IdDocument and Channel still come from the originating contact.